Meshes imported through the Assimp-based importer come out with no normals when the source file has none, as with a plain PLY triangle. Shading and lighting then break. Loading from a byte array or from a stream should both give usable normals.

Both load paths in the Assimp importer, the byte-array overload and the stream overload, call ImportFileFromStream with only MakeLeftHanded and Triangulate. Formats like PLY often carry just positions. For such a file Assimp leaves the mesh's normals empty, so our Model's Mesh.Normals is empty too, and anything downstream that expects per-vertex normals gets nothing. I could compute normals myself while converting the scene, but Assimp already has GenerateNormals. That step only fills in normals when a mesh lacks them and leaves authored ones alone. So I'll add that flag to both import calls and keep the two paths consistent.

The test builds the existing ASCII PLY triangle and loads it once from bytes and once through a MemoryStream. For each result it should check that the node is named "tri", that there are three normals, and that every normal has |z| equal to 1. Checking the absolute value keeps the test independent of winding and of the left-handed flip.